The avatar tile drawing helper in the Droid Helpers copies the shared `_canvas` field into a throwaway local before using it. This adds noise without purpose. As part of a small cleanup pass, the method should use the field directly, and the tiles it draws must stay exactly the same.

Right now the method assigns `_canvas` to a local `c` and then calls `SetBitmap`, `DrawColor` and, inside the letter/digit branch, `DrawText` through that local. The local is only an alias for the same canvas object. It isn't reassigned and it isn't guarding against anything, so it just adds a name the reader has to track. Calling `_canvas` directly gives the same behaviour: the bitmap is bound, filled with `fill`, and the first character is drawn centred with the existing baseline offset computed from `_bounds`.

I'm keeping everything else as it is: the ASCII letter/digit check, the centring arithmetic, and the reuse of the shared `_paint`, `_bounds` and `_canvas` fields. Nothing outside the method depends on the local. A quick check worth keeping is that a tile for a name starting with a letter still shows the glyph, and one starting with a character other than an ASCII letter or digit is left blank on the fill colour.